Buying a hero, levelling up a hero and buying a buffer can each cost both money and gold. Today, if the player has enough money but not enough gold, the purchase fails, yet the money is still taken and never returned. Players lose currency for nothing. A failed purchase should leave the player's money and gold exactly as they were, whichever currency is short. A successful purchase should still take both amounts, and the existing "not enough" handling should still apply.

In the hero purchase and hero level-up methods, the condition is `UseMoney(...) && UseGold(...)`. Short-circuiting means money is deducted first. When gold then falls short, `UseGold` returns false and the money is already gone. `BuyBuffer` does the same in two separate branches: it spends `btd.money`, then returns false from the gold branch without restoring it. The comments even document this loss.

For the two compound conditions, I won't just swap the order. That would create the mirror problem: gold spent, then money short. Instead I check `Gold < needGold` before calling `UseMoney`. If gold is short, `UseMoney` is skipped entirely, and `UseGold` still runs and fails the way it does today. That probably keeps whatever prompt or flag it raises. If gold is sufficient, `UseMoney` runs. If money is short, short-circuiting stops before `UseGold`, so gold stays untouched. One behavioural shift is that when gold is short, `UseMoney` is never called. Any money-shortage feedback it gives won't appear in that case, and I should confirm that's acceptable. In `BuyBuffer` the two checks are already separate branches, each with its own `ShowPromptUI`. There, restoring `Money += btd.money` in the gold-failure branch is the smallest fix. I still need to confirm that the `Money` setter persists the change like a normal deduction does.

Tests should cover all three paths. With enough money but too little gold, both balances stay unchanged and the method returns false. With too little money but enough gold, gold stays unchanged. With both sufficient, both are deducted and the hero state or level advances. A zero gold cost should still succeed.